In the dungeon, the details button on the hero's info panel and on the enemy's info panel is not covered by any test. Tapping either button should open the character details dialog for that exact character. Without a test, a regression could go unnoticed.

The dungeon tests already drive the level through helpers. EnterDrawnDungeon sets up a drawn level, TapSquare taps the board, HeroAt returns a hero, and Confirm dismisses a dialog through a named handler and returns the dialog. I want one test that checks both panels. I draw a level with a goblin and no trap. I tap (4,0) and then (0,2). Going by the comment I plan to write, that selects the second hero, and the goblin is out of its reach, so tapping it puts it in the enemy panel instead of starting an attack. I have to check that those coordinates really behave this way in the drawn layout.

For each character, hero and goblin, I find the GameCharInfoPanel whose Character is that character. Inside it I find the CCControlButton hooked to btnDetails_OnButtonTap and tap it. I then assert that the GameCharInfoDialog shown holds the same character, and close it with btnCancel_OnButtonTap. Closing the dialog each time keeps the second pass clean. Checking the character by identity catches a panel that opens the wrong character's details.